The calendar widget's view models name calendar item kinds inconsistently. The same kinds appear as Event, Schedule, Appointment or SCHEDULE; as Todo, ToDo, Task or TODO; and as DDay or DDAY, depending on the file. These references need to agree with the calendar type enumeration so the widget builds again. Checks that depend on item kind must keep working: per-type limits when copying to a device, skipping unsupported kinds, choosing the right editor view, and list filtering. Stale using directives that no longer resolve, or that add nothing, should also go.

In this view model, calendar items are classified by their CalendarType in two places. The duplicate-check and overflow path walks the items of the duplicate-checked CalendarItems. For each event-kind item it counts against the limit for its event Type. It then asks GetMaxCount for the To-do and D-Day limits. When the target is a device, it sets the DDay or Todo bit in OverFlowTypes if three things hold: the device reports support for that kind, the limit is non-zero, and GetTypeCount for that kind is strictly greater than the limit. The item-view factory looks at CalendarType as well. For events it first looks for a supported type that still has room, walking SupportDataFields from the last entry down. It then builds a CalendarEventView, a CalendarTodoView or a CalendarDDayView.

All of these comparisons use member names like CalendarEnumType.Event, Todo and DDay. The neighbouring view models use yet other spellings for what are plainly the same kinds: Schedule, ToDo, Appointment, Task, SCHEDULE, TODO, DDAY and None. One type cannot carry all of these names at once. The calendar type enumeration probably settled on a single CALENDARTYPE_ naming scheme, which leaves these references dangling. I still need to open the enum and confirm its exact member names before relying on them.

I will rename the references to the CALENDARTYPE_ members rather than add aliases or extra enum members that keep the old spellings alive. Aliases would preserve the confusion this clean-up is meant to remove, and they would let code drift back into mixed spellings. The mapping needs care. In this file "Event" is the scheduled-appointment kind, because it is the kind whose Type string is checked against SupportDataFields, so it becomes CALENDARTYPE_SCHEDULE. Todo becomes CALENDARTYPE_TODO and DDay becomes CALENDARTYPE_DDAY. Another view model has its own anniversary case, which maps to CALENDARTYPE_ANNIVERSARY. The list filter, however, treats birthdays as CALENDARTYPE_SCHEDULE with Type "1". I am not changing that distinction, only the names. The logic itself stays as it is: the strict greater-than against the limit, the zero-limit meaning "no check", the IsDevice gate, and the descending walk over SupportDataFields.

The same rename has to be made in the sibling view models. These include the duplicate-merge code that skips D-Day and to-do items when the device lacks support, the CheckDuplicateCalendarItem comparison, the eAppointmentType mapping, the date-display formatting, the delete-message naming, the list filter, and the add-schedule and period-export paths that pass the "none" type. Other files outside these view models may reference the old names too, so I will search the project for every CalendarEnumType usage. While in these files I will drop using directives that are unused or no longer resolve. Here that means the DeviceDataService.Service and Common.Visuals imports. Where dropping a namespace import leaves a type ambiguous or missing, an explicit alias is cleaner than bringing the whole namespace back.

One point to check is that no switch or if-chain ends up with two branches that map to the same member. That could happen if two old names collapse into one new one, and it would silently change behaviour. Another is that the CollectionChanged handler name used when detaching and reattaching in the merge code matches the method that actually exists.

For tests, I want four things pinned down. The item-view factory must return the event, to-do and D-Day views for the matching types. OverFlowTypes must gain the DDay and Todo bits only when the count exceeds a non-zero limit on a device that supports that kind, and must not gain them when the count equals the limit or the limit is zero. The list filter must still hide appointments, birthdays, tasks and D-Days according to their toggles. Finally, the project has to compile cleanly.